The local variable names in the image-fit calculation and the mouse-move cursor handling are hard to follow. Names like constx, consty and constract suggest constants or contraction, not a shrink factor. htz gives no hint that it holds the handle that picks the mouse cursor. Please rename these so the code reads for what it does. Behavior must not change at all: the same image sizes, the same handle detection and the same cursors.

When the original image is wider or taller than nWidth/nHeight, the sizing code computes each axis's ratio of image size to available size. It keeps the larger ratio and divides both image dimensions by it, so the picture fits on both sides. The names constx, consty and constract hide that these are shrink factors. I'll call them shrinkX, shrinkY and shrink, which also matches the existing comment about "the larger shrink factor". The arithmetic, the float casts and the comparison stay exactly as they are. Behavior is identical, including when both ratios are equal and the conditional picks shrinkY.

In pictureBox1_MouseMove, htz starts as MoveHandle. If MoveHandle is -1 it is replaced by Utils.CheckHandle(e.Location, MoveFrameRect). At the end it is passed to Utils.GetCursors to set this.Cursor. Its only job is to choose the cursor, so cursorHandle is the clearer name. I need to rename every use inside the method, including the final GetCursors call, and check that nothing in the lines between still refers to htz. These are method locals, so no other file is affected. This is a pure rename, so no new test is needed. A check that a 1200x800 image in a 583x371 area still comes out at 556x371 would confirm nothing shifted.